Status type values are defined in several separate enums across the data layer, and this query still uses the old one, which calls the stage status Historic. Status checks should come from one shared definition so that the excluded stage statuses cannot drift between queries.

This query builds per-day staff allocation rows. It keeps lines that have StaffHoursPerDay and a StaffId, dates inside the line's StartDate and EndDate and inside the startDate–endDate window, and it skips Saturdays and Sundays. It also drops lines whose Stage.StatusTypeId is Completed or Historic under Enums.StatusType. Other queries compare against StatusTypes, SynergyStatusTypeEnum or StageStatus, so the same stage status can be read from different places. I am moving all of these comparisons onto WellKnownConstants.StatusType in Bralario.Infrastructure, which needs a new using. The shared type calls the old Historic status Archived, so I map Historic to Archived.

The risk is a silent change in meaning. I still need to check that Completed and Archived in the shared type have the same numeric ids as Completed and Historic in Enums.StatusType. A mismatch would pull finished work back into this report or hide live work. The old enum and any remaining users of it also need a look. A test should show that a staffed line on a Completed or Archived stage produces no rows, that an active stage still produces rows for weekdays only, and that each row falls inside both date ranges.